In the SendFiles parameter save handler, the local variable that holds the trimmed contents of the save-path text box is named as if it held a directory to open, though it is only ever written to the "SavePath" parameter. Anyone reading the code has to trace it back to txt_SavePath to see what it means. Please give it a name that matches its role. Saving must behave exactly as it does now in both the edit and create paths.

Right now the handler reads txt_SavePath.Text.Trim() into a local called opendirstr. That value is used in two places. In edit mode, when getxml() returns something, it goes to EditAttrFromAllXmlElement as the value for the "SavePath" attribute. Otherwise it goes to CreateNodeValue as the last value next to the "SavePath" key. Nothing opens a directory with it. The name looks left over from another purpose, and it makes the parallel arrays of keys and values harder to check by eye.

I'll rename it to savepath, after the text box it reads and the parameter key it fills. The name is a little plain, but it matches both. The only fix is the rename: the declaration and the two uses inside the value arrays. I'll leave the redundant second .Trim() on those uses alone. It does no harm, and removing it would mix a behaviour-neutral cleanup into a pure rename. I also won't move the Trim calls or touch the long inline path-building expression, which appears twice. Pulling that into a helper is tempting, but it goes beyond this task. The variable is local to the handler, so nothing outside this method can refer to it.

The edge cases stay as they are: an empty or whitespace-only save path still becomes an empty string, and the console output ("complete" on a successful create) and the error message box are untouched. A test should confirm that both branches still write the text-box value, trimmed, under "SavePath". It should also confirm the build is clean, which proves no stale reference to the old name is left behind.